Once a render request for a key is queued on the keyed renderer, callers cannot take it back. If a caller stops caring about a key, for example because the view it was for has gone away, the stale request still runs and costs render time ahead of work that matters. I want a caller to be able to withdraw a queued request by key. Its callback should still get exactly one Stale verdict.

Today, requests wait in `_pending`, keyed by key, and `_order` sets their sequence. `Next()` takes the first one under `_lock`. Nothing but `Next()` ever takes an entry out, so a request nobody needs any more is rendered anyway. I'll add a public method that takes the lock, removes the key from `_pending` and from `_order`, and posts `Outcome.Stale` to the stored callback through `Post`. That keeps delivery the same as other outcomes, so the callback still fires once. If the key has no pending entry, the method returns without doing anything.

A render that has already been taken by `Next()` is left to finish and deliver its own verdict. The native call receives `_cancel`, which looks like the renderer's shared token, so firing it would probably abort more than the one key. Narrowing that would need a per-key token, which is more than I need here.

At the same time, the native bindings are now reached through a static import of `Daltarel.Core.Native`, so the call becomes `Native.Render(...)`, with the same arguments as before. Tests should check four things. A cancelled pending key gets Stale exactly once and is never rendered. Cancelling an unknown key is harmless. Other queued keys keep their order. A render already in flight still delivers its own outcome.